The gameplay code is hard to read because of terse names. GamePlay keeps a frame counter called `t`, and its lap-marker spawner takes a parameter `go` and calls the spawned object `obj`. Other classes have the same habit: `mar`, `asc`, `etLeft`, `m`/`mm`/`mmm`, and misspellings such as `sencond1` and `lastPlyaAuidoTime`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and safer to maintain.

In GamePlay, `t` is a private int that starts at 1. LateUpdate decrements it, calls `GameMgr.Instance.gameControll.LateUpdate()` when it hits zero, and resets it to 1. So the control runs every frame, and a reset value of N would make it run every Nth frame. I'll call it `frameCountdown` and keep the comment in step with the new name. In `CrateobjInGO`, the argument is a prefab, not a scene object, so `go` becomes `prefab`. The instance parented under `currentLevel.Go` is the lap or finish marker, so `obj` becomes `marker`. The method itself is public and probably has callers elsewhere, so I'll leave its misspelled name alone and only rename its locals and parameter. The destroy-then-instantiate order, the zeroed local position and rotation, and the scale of 3 all stay exactly as they are.

The same pass goes through GameControll, GameView, GameInfoView and MiniMap. In GameControll, the public time-format string fields and the private flags get renamed. Anything public, like `timeSeparator`, may be used by other code or serialized, so I need to check references and any inspector data before renaming it. GameView's `AddEventForBrakeFristInGuideScene` is a private-call rename and needs its definition updated too. Tests don't really apply to a pure rename. Compiling cleanly and playing a lap to confirm the markers still spawn and LateUpdate still fires is the right check.